Pricing a job fails when a laminating value is left out. If FrontCoverLaminating is null while a front cover is chosen, BackCoverLaminating is null while a back cover is chosen, or BodyLaminating is null, the price calculation throws instead of returning a price. A missing laminating value should simply mean "not laminated", so incomplete but otherwise valid orders can still be priced.

The helper reads FrontCoverLaminating, BackCoverLaminating and the body's laminating string and calls ToLower() on each before comparing it to "true". The comments next to these checks say outright that the values must not be null, because ToLower would throw and the exception would leave the method. So a request that leaves any of them out fails with a null reference instead of being priced. The simplest fix that keeps the existing comparison is the null-conditional call: when the value is null the expression yields null, the comparison with "true" is false, and the cover or body is treated as unlaminated. I considered defaulting the fields upstream, but that moves the assumption somewhere else, and the checks still need to tolerate null. The stale comments need rewriting to say a missing value means no laminating.

The test should leave FrontCoverLaminating and BodyLaminating null and also choose a back cover with its laminating unset. Then one case runs through all three paths. It should pin the exact price: the front laminating charge is dropped, no body laminating cost is added, and the back cover's media is still charged.